The smoke exhaust area settings class is hard to read. Its locals are named num, num2, num3 and num4, and these numbers tell you nothing about what each one holds. This affects the name-uniquifying helpers, the Read and Write serialization routines, and the equality comparison. Anyone changing the serialization format or the comparison logic first has to work out what each counter means. Please give these locals descriptive names so the intent is obvious at a glance. Behavior must stay exactly the same, including the persisted key layout and the ID bookkeeping on load.

Several methods in this settings class use meaningless local names. GetEnabledNewAreaGroupName and the per-floor area name helper both start a counter at 2. Each builds candidates like "name (2)", "name (3)" and so on until the name is unused, and the counter is called num. In Read, num holds the area count read from the "AreaCount" key and num2 tracks the largest area ID, which becomes lastAreaId. num3 and num4 do the same for area groups and lastAreaGroupId. In Write, num and num2 are the running indices embedded in the "Area.{i}." and "AreaGroup.{j}." key prefixes. The equality method uses num through num4 for both the order-list entries and the dictionary keys.

The problem is readability only. Nothing is functionally wrong. Still, the names hide roles that matter. The comment in Write says Read depends on the indices and the count written first. With names like num2, a reader has to trace the code to see which variable is the index and which is a maximum ID. That slows down any future change to the persisted layout.

I'll rename in place and keep the structure. In the two name helpers the counter becomes suffix. In Read the names become areaCount, maxAreaId, groupCount and maxGroupId. In Write they become areaIndex and groupIndex. In the equality checks I use otherId for the element pulled from setting's order list, and id for the dictionary key in the foreach loops. otherId and id appear once for areas and once for groups. That is fine because each pair sits in its own loop scope: a for body and a foreach body that do not nest. So the reuse compiles and reads consistently.

I'm leaving key2 through key5 alone on purpose. They are strings, and their role is already clear from how they are built. Renaming them too would widen the change without much gain. I'm also not touching the lambda capture of text in the per-floor helper, or the GC.KeepAlive calls. The loop bounds, the string literals, the increments and the comparisons all keep their exact form. The strict greater-than used for the max-ID tracking stays as is, and so does the starting suffix of 2.

The renames have to stay consistent inside each method. For example, the value assigned to lastAreaId must be the renamed max variable, not the count. The key strings must still concatenate the same index variable that gets incremented, so the on-disk names are byte-for-byte unchanged. All the locals are method-private, so no other code needs updating.

Existing tests, if any, should keep passing as they are. What a test should pin down is that round-tripping is unchanged. Write a setting with several areas and groups whose IDs are out of order, and read it back. Then check that the key names match the "Area.{n}." and "AreaGroup.{n}." pattern, that lastAreaId and lastAreaGroupId equal the maximum IDs, and that the equality method reports the copy as equal. It should also report a copy with a reordered areaOrder as unequal. A small check could also confirm that a colliding name gets " (2)" and then " (3)".